The front-GUI-window debug panel no longer builds cleanly: its unqualified `GuiWindow` no longer names the framework's window type the GUI service returns. The panel should again compile and show the frontmost visible window's type name, with unchanged behaviour.

`DebugUIWindow_FrontGuiWindow` asks `Gui.GuiService.GetFirstVisibleGuiWindowFromFront` for the frontmost visible window, ignoring `ignoredTypes` and `ignoredStacks`. It stores the result in a local typed as plain `GuiWindow`. Elsewhere in the project, names like `GuiPanel` and `SimulationEffect` now need full qualification or aliases. So another `GuiWindow` is probably now visible to this file, perhaps one in the global namespace, which would take precedence over the using import. The bare name then binds to the wrong type or is ambiguous.

I'll spell out `Cyrotor.Unity.Gui.GuiWindow` only at this declaration. I won't add a file-wide alias, since it is the only use here, and I won't rename the other type, which would ripple across more files. The null check, the Unity destroyed-object truth check and the label-only button stay as they are. A test should confirm the file compiles and the panel still shows the front window's type, or nothing when no window is visible or the window is destroyed.